The page code that builds the main dashboard and its menus is hard to follow because its local names don't say what they hold. The current user's id is `fUss`. The user type is `tTypeKey` or `tType`. The value from `getRCID()` is called `resellerDomain` although it is a numeric reseller config id. The menu-type argument is `mip`. The CSS class built for each menu item is `sname`, though it comes from the `cname` column. Please rename these so the code reads clearly. Rendered pages, cache keys and queries must stay exactly as they are.

The page load reads the current user id with `SiteHelper.getUCS("uss", 1)` into `fUss` and passes it to `bindPage`. There it is used to look up the user's type config from `user_list`/`utype_list` and to read the `is_msg_` cache entry. `bindPage` also calls `SiteHelper.getRCID()` and stores the result in `resellerDomain`. That value is then checked with `Common.IsNum` and `int.Parse(...) > 0` and used as `rcid` in the `reseller_config` query, so it is an id, not a domain. The result of `getUCS("uss", 3)` goes into `tTypeKey`. It is used in the left and top menu cache keys, substituted for `{$eldadex_uttype}`, and handed to `getleftMenu`, where it becomes `tType` and is compared against `"10"`.

Inside `getleftMenu`, `mip` is the `ctype` filter for `sys_config`. The callers pass "8" for the admin left menu, "7" for the user left menu and "6" for the top menu, so it really is a menu type. `sname` is filled from column index 2 of the reader, which is `cname`. The real `sname` column is index 1 and is used as the link text. So the local named `sname` does not hold `sname`. It is a CSS class that gets "menu_active" appended and is then wrapped into ` class="..."`. That mismatch is the most misleading part of the function.

My plan is a pure rename. `fUss` becomes `uid`, which matches the column it is compared with. `resellerDomain` becomes `rcid`, matching the column in the query. `tTypeKey` and `tType` both become `userType`, so the same value has one name across both methods. `mip` becomes `menuType`, and `sname` becomes `className`. I could instead add comments or pull the magic strings into constants. Renaming alone removes most of the confusion without touching any logic. Constants for "6", "7", "8" or "10" would also mean deciding on their meaning across other files, and that is out of scope here.

I have to keep every string literal exactly as it is. That covers the `is_menu_xs_left_` and `is_menu_xs_top_` prefixes, the `{$eldadex_...}` placeholders and the SQL fragments. Only the identifiers change, so the cache entries written by earlier requests stay valid. `className` is still reassigned to the full attribute text, including the ` class="` prefix, before it goes into `String.Format`. The format string still uses only `{1}` for the link text. The extra arguments `cid` and `className` are still passed but not referenced, and I am leaving that as it is. The recursive call has to pass `menuType` and `userType` through, so nested menus keep the same filtering.

`getleftMenu` and `bindPage` have no access modifier, so they are private to this page class. Renaming their parameters should therefore not affect other callers. I still want to search the project for any named-argument use before relying on that. `currentUserName`, `activatedMenu` and the home settings are not touched. `SiteHelper.getUCS` and `getRCID` keep their signatures.

To verify, I would render the page with the same session for an admin, a normal user, a reseller and a user in reseller mode, and compare the HTML before and after byte for byte. I would also check that the cache keys produced are identical and that the `cstatus` filtering of menu items is unchanged. Any difference means a rename slipped into a literal or an argument order got swapped.